The core library's namespace and types are being renamed from the Torlafen prefix to the Alfa prefix. The net-generation dialog form still imports TorlafenCore and uses Torlafen-named options and connection types, so it no longer compiles against the renamed library. It needs to be brought in line.

DD_GenerateNetForm imports TorlafenCore and stores a TorlafenDiagramNetOptions. Its constructor takes that options type, and its loop over AvailableConnections reads each entry as QuanoLix.TorlafenConnectionDescription before asking engine.GetDefCaption for a caption. With the core renamed to the Alfa prefix, these names no longer resolve. This is a mechanical rename: I switch the using directive to AlfaCore, the field and constructor parameter to AlfaDiagramNetOptions, and the loop variable to QuanoLix.AlfaConnectionDescription. A compatibility alias or shim is not worth it, since the sibling forms and handlers are being renamed the same way.

Behaviour stays the same. The engine must still be non-null whenever connections are present, and the captions still come from GetDefCaption. I still need to check that callers building this form now pass the Alfa options type. There is no logic to test. A clean build across the project is the real check, plus a smoke test that the dialog still lists connection captions.